In Settings, recording Ctrl+Enter as the image-capture hotkey does not work: pressing Enter in the hotkey box yields no key, so the chord is lost. Users should be able to bind Enter-based chords, and the settings round-trip test should prove it.

The settings window maps Avalonia keys to HotkeyKey. PrintScreen has its own special case, and every other key is parsed from its name. Key.Enter and Key.Return are the same value, and its name comes out as "Return". HotkeyKey has no member with that name, so the parse gives HotkeyKey.None. An explicit Enter case in the mapping, next to the PrintScreen one, fixes this. Renaming the enum is not an option, because that would touch the stored settings.

In the StartTests round-trip test, before Save is clicked, I read the Settings window's geometry. That needs DesktopInput.Geometry made public. I click the image hotkey box at an offset from the window's top-left corner and send ctrl+Return. Then I expect "Ctrl+Enter" under ImageHotkey in the written settings, while every other value must still come back unchanged. A short sleep first lets the window settle. The offset is probably fragile if the layout moves.